The search box control breaks in several hosts. Placed somewhere without a WPF Window, such as an interop host, applying its template fails because there is no owner window. When the template is applied more than once, for example after a theme or style change, the window and mouse handlers pile up and fire more than once, and the popup can lose track of its toggle. Calling ShowPopup, HidePopup or SetProgress before the template is applied, or with a template that lacks the progress columns, throws. The control should tolerate all of these without errors.

Right now OnApplyTemplate creates a new dummyPopupButton every time it runs. It calls Window.GetWindow(this) and subscribes LocationChanged and SizeChanged on the result without checking it, and it adds SearchTextBox_PreviewMouseLeftButtonUp unconditionally. ShowPopup and HidePopup dereference dummyPopupButton directly, and SetProgress writes to TheProgressWidth and TheProgressRest as though the template always supplies them.

Each of these assumes a single template application inside a normal Window. Window.GetWindow returns null when there is no Window ancestor, so the owner subscription dereferences null. Reapplying the template adds a second copy of every handler, so a move or resize runs parentWindow_LocationChanged or parentWindow_SizeChanged twice and a mouse-up runs twice. Replacing the toggle button is probably worse: whatever ties the popup to dummyPopupButton would still point at the old instance, so ShowPopup would flip a button nothing listens to. And before the first template application the field is null, so any early ShowPopup or HidePopup call throws.

I want to create the button only if it is still null, so the same instance lives for the whole life of the control. That is simpler than rebinding the popup after each template application. For the handlers, I remove each one right before adding it. Removing a handler that was never added does nothing, so I don't need a flag for whether the template was applied before. The owner subscription goes inside a null check. ShowPopup and HidePopup get null guards so they quietly do nothing until the template exists. SetProgress returns early if either column is missing; otherwise a partial template would leave the bar half-updated or throw. The comments should describe this new behaviour instead of implying an ordering requirement.

Tests should apply the template twice, then raise a location change and a mouse-up and check that each handler runs exactly once, and that ShowPopup still opens the popup. Further tests should host the control without a Window and check that no exception occurs, call ShowPopup, HidePopup and SetProgress on an untemplated instance, and check that SetProgress still sets 30* and 70* for 30 when the columns are present.